The card-activation view model, the deposit review view model and probably others reach every localisation key through the `Constants.LanguageKeys` path. The language keys should be referred to directly as `LanguageKeys` instead. The point is to make the key references shorter and consistent, and to let the keys stand apart from the general `Constants` container. All view models need to be updated together. Nothing the user sees should change: page titles, success messages, validation messages and error alerts must resolve to the same localised text as today.

In the card-activation view model, every string shown to the user other than `AppResources.Error_Title` comes from `_languageProvider` (or `languageProvider` in the constructor), indexed by a key written as `Constants.LanguageKeys.Something`. That covers several places. The constructor sets `PageTitle` from `CardServices_ActivateCard`. The successful activation builds a `StatusInfo` with `PageTitle`, `MessageOne` and `MessageTwo`. The error switch has four branches, including the default, and each calls `SetAlert` with `CardServices_ActivateCard_Error` and `Caps_OK_Button_Text`. The validation setup attaches two `LengthRule<string>` rules with messages from `CardServices_ActivateCard_InvalidCard` and `CardServices_ActivateCard_InvalidExpirationDate`. The only text not taken from the provider is `AppResources.Error_Title`, which has nothing to do with the language keys and stays as it is.

The need comes from where the keys live. I want them referred to as a plain `LanguageKeys` rather than through `Constants`. Probably this is because the key class now stands at its own level, or should, instead of nested inside `Constants`. Every call site that spells out `Constants.LanguageKeys` has to lose the prefix, or it either fails to compile or keeps the coupling I'm trying to remove.

A per-file alias or a `using static` would also compile. But that hides the real structure and leaves every file with a slightly different way of naming the same thing. A uniform `LanguageKeys.X` reads the same everywhere, so I prefer the straightforward rename at each use. I still need to check which `using` directive each file needs for `LanguageKeys` to resolve from the `PeltaLio.Shared.ViewModels.Cards` and `PeltaLio.Shared.ViewModels.Deposits` namespaces. I also need to check that no other type called `LanguageKeys` is visible there and would bind first.

Behaviour must stay the same, so the values behind each key must not move. Take the deposit review view model: it builds a key by concatenating `Deposit_ReviewDeposit_ValidationError_` with `result.ErrorCode.ToString()`, and it uses `Deposit_ReviewDeposit_ValidationError_500` for the unavailable case. Those lookups only keep working if the member still holds the same string prefix. The same applies to `Common_Generic_Error`, `Error_Title`, `Error_ButtonText_Ok`, `UnableToProcess`, `Confirm_Alert_Title` and `DepositDetail_ConfirmCancelDepositMessage`. None of the logic around these lookups changes. That includes the error-message switch, the 19- and 4-character length rules, and the rating prompt that follows a successful activation.

Beyond these two view models, the same qualification very likely appears in other view models, converters or tests across the shared project. I'll search the whole solution for `Constants.LanguageKeys` and update every hit in the same change, so nothing is left half-migrated. If the key class itself is being moved, that move and these call-site edits have to land together, or the build breaks in between.

For verification, a clean build is the first check, since any missed reference will fail to resolve. Beyond that, a test should confirm that the activation view model's `PageTitle` equals what the provider returns for `CardServices_ActivateCard`. Each error branch should produce an alert built from `CardServices_ActivateCard_Error` and `Caps_OK_Button_Text`. The card number and expiry rules should carry the invalid-card and invalid-expiration messages. On the deposit side, a test should pin down that a given error code still resolves to the same validation-error key it did before.